The gadget controller works, but it is hard to read. Almost every line wraps its references in redundant casts to Component or UnityEngine.Object, and its locals have generic names like componentInChildren1, componentInChildren2 and componentsInChildren that say nothing about what they hold. That slows down anyone debugging the hit flash, the hit effect or the death timing. Please make the code read like ordinary hand-written Unity code with descriptive local names. Gameplay must not change at all: same lookups, same flashing, same effect replay, same null handling.

Today Awake looks up a GameObject named "HashData" and takes its GadgetHashData, caches the Animator and GadgetObject on this object, walks every SkinnedMeshRenderer in the children while keeping only the last one, and reads the "_Emit" color of its first material as normalColor. Start instantiates one MONSTER_HIT effect, parents it under the gadget and hides it. SetHitEffect re-enables that effect, replays the Animator's current state by fullPathHash, plays any legacy Animation, and plays every child ParticleSystem. None of that is wrong. The problem is that each access is written as ((Component) this).gameObject or ((UnityEngine.Object) x != (UnityEngine.Object) null). That buries the logic, and the local names come from the method that produced the value, not from what the value is.

The casts do nothing. MonoBehaviour already inherits gameObject, transform and GetComponentsInChildren from Component, so this.gameObject calls the same member. For null checks the key point is that GameObject, Animator, Animation and SkinnedMeshRenderer all derive from UnityEngine.Object. A plain == or != against null on those static types already binds to Unity's overloaded operator. That operator is what treats a destroyed object as null. Dropping the cast therefore keeps the "fake null" behaviour the code relies on, for example when skinnedRender's renderer has been destroyed before SkinnedMeshColorChange runs.

That is also the one thing I have to be careful about. The equivalence holds only because every checked variable is statically typed as a UnityEngine.Object subclass. If any of them were declared as object or an interface, dropping the cast would silently switch to reference equality. So I keep the declared types exactly as they are: GameObject for the HashData lookup, Animator and Animation for the hit effect. The ParticleSystem[] check is on a plain array, so it was never Unity equality and stays a simple reference test.

Beyond that I only rename. The found object becomes hashDataObj, the loop variable becomes skinnedMesh, and the three effect locals become hitAnimator, hitAnimation and particleSystems. I am not restructuring anything. The loop still keeps the last renderer, as its comment says. I leave the negated form !(this.skinnedRender != null) as it is rather than flipping it to ==. Both go through the same operator, and fewer moving parts makes the change easy to review as behaviour-neutral. UnityEngine.Object.Instantiate<GameObject> keeps its qualifier, because the qualifier there is about name resolution, not a cast. The Hide coroutine's SetActive(false) after the 2-second wait gets the same treatment.

No other file needs to change. The public surface is unchanged: SetHitEffect, Hit and the protected SkinnedMeshColorChange keep their signatures, and fields such as hashData, animator, m_Gadgetobject, skinnedRender and m_EffectHitObj keep their names. Subclasses or callers probably do not notice anything, though anything reaching into the protected member is worth a quick glance.

For verification, a play-mode test should pin down a few things. A gadget with no "HashData" object in the scene leaves hashData unset without throwing. A gadget with no SkinnedMeshRenderer returns early from Awake, and SkinnedMeshColorChange becomes a no-op. With a renderer present, the emission color changes and returns to normalColor. Calling SetHitEffect twice replays the animator state and particles each time. Destroying the renderer and then calling SkinnedMeshColorChange must still return quietly, which confirms that the Unity null overload still applies.